When focus moves to another animation while a key is held, the key-release event goes to the new focus owner and not to the animation that received the press. The original component is left believing the key is still down, so held-key state such as movement or repeat handling gets stuck. The release should go to whichever animation got the matching press, even if focus has changed since.

Right now processKeys handles each KeyCode in KEY_CODES. GetKeyDown records a repeat deadline and calls sendKey with KEY_PRESSED. Held keys repeat after REPEAT_DELAY and then every REPEAT_INTERVAL. GetKeyUp drops the repeat entry and calls sendKey with KEY_RELEASED. sendKey probably sends to whatever focusOwner is at that moment. So if the press handler, or anything later, moves focus, the release lands on a different anim. The first one never gets a release, and the new one gets a release without a press.

I'll store the focusOwner for each key at press time in a per-key map next to keyRepeats. On key up I take that entry out. If it exists, is non-null, and is no longer the focus owner, I call processInputEvent on it with an InputKey for that key. Then I call processFocusRequest, since handling the release might ask for focus and sendKey probably does the same after dispatch; I should check that. In every other case I fall back to sendKey, so the usual path keeps its current behaviour. Repeats still go to the current owner, which I leave alone. One edge case is an anim removed from the tree while the key is held; it would still get the release, and I should confirm that is harmless. A test should press a key, move focus, release, and check that only the first anim sees KEY_RELEASED.